In the grid input, pressing Enter is picked up by the JavaScript module, but that script has no way to call back into the Blazor component. The component cannot react to Enter, so grid editing driven by Enter does not work. The script needs a way to reach this component instance.

Right now, on the first render, OnAfterRenderAsync imports GridInput.razor.js into _jsModule, calls StateHasChanged through InvokeAsync so the Id reaches the DOM, and then invokes the module's HandleEnterKeyPress with only the Id. That gives the script the element to listen on but no reference back to .NET, so it cannot call any component method when Enter is pressed. The fix is to also pass DotNetObjectReference.Create(this) in that same call. That adds no extra interop call per instance and avoids adding a static JSInvokable method, which would not know which grid input fired. The comment above the firstRender check should say that the script now gets this reference.

Other things need work outside this file. The JS function has to accept a second argument and call invokeMethodAsync on it. The component has to expose a matching [JSInvokable] method. Because the reference is created inline, nothing disposes it. I probably need to keep it in a field and dispose it along with _jsModule so the instance is not kept alive. A test should check that pressing Enter in the input calls the component method on the correct instance.